The autocomplete control has two problems. If the user keeps typing while a suggestion search is still running, the newer text never gets searched, so the suggestions stay stale. In multiple-select mode, committing an item also sets it as the selector's single selected item, which it should not do.

Right now GetSuggestionsAsync returns at once while IsLoading is true. The comment says the old results are checked against the current Filter in DisplaySuggestions, which probably drops them when they are out of date. Nothing then starts a search for the newer text, so the list stays stale until the user types again. I could queue requests or cancel the running search. The smaller fix is to check, after the finally block clears IsLoading, whether Filter differs from the filterText just searched, and if so call FilterItems again. Both values must be non-null first. I'll update the comment to match.

Separately, the commit handler sets ItemsSelector.SelectedItem = dataContext whenever ItemsSelector.Items contains it. In MulptipleSelectMode (I'm keeping the odd spelling because it already exists) that assignment should be skipped, but OnSelectionAdapterCommit must still run. Tests should pin three things. A filter change made during loading triggers exactly one follow-up search for the latest text. No extra search runs when the text is unchanged. In multi-select mode a commit leaves SelectedItem untouched.